The boss concert microgame's camera and light cues have no test coverage. These cues are meant to fire on the empty beats of its marker file, timed by the song that plays, not by an unused cue track. I want a test that plays the concert to a win and then checks where the camera and lights end up. That way a cue that stops following the song gets caught.

The rhythm tests already play the boat-style games through Game.Play and RunUntilOver. Nothing covers the concert. Its cues are empty-beat markers: cam_stage at 0.3, light_all at 0.6 and light_red_on at 0.9. The cue RhythmSection in the fixture has a silent AudioSource. The 3-second song sits on its own RhythmSection. So the test only passes if MG_BossConcert drives its cues from the song, not from the section it was handed. I'm adding a BossConcert factory to the fixture builder. It also needs the emptynote prefab, so I'm moving that registration into a shared EmptyNote helper instead of copying it.

The test starts the game, plays BossConcert and runs it with RunUntilOver(4). It expects a win, since the game is a time trial. Then it checks the last state. "red" starts inactive and must be active. "blue" must be inactive after light_red_on. The Concert Camera must be within 0.1 of the "stage" marker. These checks probably depend on light_all and light_red_on switching lights the way I expect, and MG_BossConcert still needs a look to confirm that.